In the user edit dialog, pressing OK with "set password" checked and two passwords that do not match shows the warning and keeps the dialog open. By then, though, the edited name, surname, group and permission flags have already been written into the user object. If the user then cancels, those edits stay in memory even though nothing was accepted. A refused OK should leave the user exactly as it was.

Right now buttonOk_Click first copies every field from the form into mUser: mName, mSurname, the group from cGroup.mSelected and the edit-permission flags. Only after that does it check checkBoxPasswordSet and compare textBoxPassword against textBoxPasswordRepeat. On a mismatch it shows the warning and returns. Nothing is saved, but mUser has already been changed. That is a problem because the object is probably the same one the list row holds in its tag. So after a refused OK and then Cancel, the row still reports the new surname. The fix is to run the check before anything is written. I move the whole password block to the top: if the box is checked and the texts differ, warn and return before mUser is touched. If they match, call SetPassword, then copy the other fields, then store (an mId of 0 still means a new user). I prefer this to snapshotting and restoring the fields because nothing partial ever has to be undone. Two empty boxes still count as a match, so an empty string still goes to SetPassword, and I keep the comment that says so.

A test should open "Edytuj" on an existing user, change the surname, check the password box, type into only the first field, and acknowledge the warning. It should then cancel and assert that the user's FullName is unchanged.